The search filters in the mobile view models carry redundant noise: explicit casts on null arguments and imports kept only for those casts. I want this tidied so the code reads plainly, while the case-insensitive prefix search over casiers and articles behaves exactly as today.

The casier search splits the input into tokens and, for each one, narrows the query to items whose `CodeStock` or `CodeCasier` starts with the trimmed token. The match ignores case, and `(CultureInfo)null` is passed as the culture. That cast is the only reason `System.Globalization` is imported. `string.StartsWith` has a single three-argument overload, (string, bool, CultureInfo), so a bare `null` binds to it without ambiguity. Passing null still means the current culture, so behaviour does not change.

I could switch to `StringComparison.CurrentCultureIgnoreCase`. I'd rather keep the same overload so nobody has to wonder whether the semantics shifted. Before dropping the import, I'll check the file has no other `CultureInfo` use. The sister article view model has the same cast on `RefArticle` and gets the same treatment. The login page event handlers are cleaned up in the same pass. A test should pin down case-insensitive prefix matching, for example a lowercase token matching an uppercase `CodeStock`, and that several tokens narrow the results cumulatively.